The bit arithmetic in the device-address code borrows device-type index constants as if they were numbers: DEV_IDX_TS serves as the 15 mask and top bit, and DEV_IDX_C serves as 16 bits per word. It only works because those indices happen to equal 15 and 16. If the device table is ever reordered or extended, address parsing, offset arithmetic and bit masks will silently break. I want this arithmetic to depend only on the 16-bit word layout and not on device numbering. Observable behaviour must stay exactly the same.

DEV_IDX_TS and DEV_IDX_C are device-type indices. DEV_IDX_C is still used that way as a case label in the switch that picks the storage offset and mask. The same names also turn up in pure bit arithmetic. Parsing MR and LR style numbers masks the low nibble with DEV_IDX_TS. The relay-offset checks reject a last-two-digit value above DEV_IDX_TS. The bit-suffix check rejects a suffix above DEV_IDX_TS. The offset-normalising loops step by DEV_IDX_C. The bit-address normalisation divides by DEV_IDX_C and takes the remainder by DEV_IDX_C. The packed-bit mask uses DevNum & DEV_IDX_TS. The comments themselves say DEV_IDX_TS is 15 and DEV_IDX_C is 16, so the coupling is known and deliberate, but it is accidental in meaning.

The real quantities are fixed by the word format: 16 bits per word, with valid bit numbers 0 to 15. None of that has anything to do with where timers or counters sit in the device index table. If someone inserts a device type before them, every one of these sites shifts to a wrong width or mask. Nothing would fail to compile, so the breakage would go unnoticed.

I could introduce a dedicated named constant for bits per word and for the top bit. However, the surrounding arithmetic already uses plain literals for the same layout: DevNum >> 4, the * 4 byte stride, and the d * 100 + n encoding with % 100. Plain 15 and 16 fit that style. The comment beside the relay-offset check already says NNN00 - NNN15. So I will write the literals directly and rewrite the comments so they no longer tell the reader that a device index is the mask. I will leave DEV_IDX_C in the case label untouched, because there it really means the counter device.

Behaviour must not change. That holds only if DEV_IDX_TS is 15 and DEV_IDX_C is 16 today. The comments say so, but I will confirm it against the constant definitions before relying on it. The edge cases stay as they are. Negative offsets still borrow a word in the while loops and in the remainder fix-up. C# division truncates toward zero, so -3 / 16 gives 0 and -3 % 16 gives -3, which the fix-up turns into word 9, bit 13 for DM10.2 with Offset -5. A relay suffix of 16 or more, or a dotted bit suffix above 15, is still rejected.

Other parts of the project may use these index constants as numbers in the same way. I will search for any other arithmetic on DEV_IDX_TS or DEV_IDX_C and probably on neighbouring indices. This is the only file I intend to change, but the search is worth doing.

Tests should pin the concrete examples from the comments, so a future renumbering cannot slip through:
- M20 parses to DevNum 104.
- B1F gives the base offset plus 4 with a mask of 1 << 15.
- DM10.2 with Offset -5 lands on word 9, bit 13.
- Relay offsets that cross a word boundary in both directions normalise correctly.
- A relay number ending in 16 is rejected, and so is a bit suffix of 16.

A further test could renumber the indices in a scratch build. I think the fixed examples are enough.